In the Goal camera coroutines, the eased interpolation factor is stored in a local named `val`. That name says nothing about its role as the 0–1 blend weight passed to the Lerp calls. It should read as the conventional interpolation parameter so the tween code is easier to follow and maintain. Behaviour must stay exactly the same.

Both coroutines in Goal follow the same tween pattern. Each frame they add Time.deltaTime to elapsed and clamp elapsed / duration into remapped. They pass that through a cosine ease, (1 - cos(remapped·π)) / 2, clamped to 0–1, and store the result in `val`. That value then drives Vector3.Lerp for position in both loops and Quaternion.Lerp for rotation in the second. The first loop also spins the camera by an accumulating rotation. The only problem is naming. `val` is generic, and readers have to trace it into the Lerp calls to see that it is the interpolation parameter.

I'll rename it to `t`, the name Unity's Lerp API and most easing code use for this parameter, in both places so the two loops stay consistent. I'm not pulling the easing expression into a shared helper. That would be a larger structural change than a readability fix needs, and the formula is short. The variable is local to each loop body, so nothing outside the coroutines is affected. Because the expression and the Lerp calls are unchanged, camera paths and timing stay identical and no new test is needed. An existing playthrough of the goal sequence should look exactly as before.